The value-reading code in the SE3 namespace is cluttered with casts that add nothing: the integer part is cast to Single before being added to a fraction that is already Single, and the current-time register offset is cast to ushort. This noise makes the parsing code harder to read. I want the redundant casts gone, with every value and address read exactly as before.

In three places the reading code builds ret.Value as (Single)Integerr plus (Single)Floatt/100000000. The fraction is already Single, so Integerr would be promoted to Single in the addition anyway, and the explicit cast only repeats that. The second read in the current-time routine passes (ushort)(ADR_CURTIME+4) to GetRegisters. If ADR_CURTIME is a constant, the sum is a constant expression that fits the parameter, so that cast is probably redundant too. I am dropping these casts rather than adding more structure, such as a helper for the repeated integer-plus-fraction arithmetic, because the aim is readability with no change in behaviour.

The risk is in the types. If Integerr is a double or decimal rather than an integer or Single, the sum changes type and the assignment to a Single no longer compiles. If ADR_CURTIME is not a constant, or GetRegisters takes a narrower type, the address argument stops compiling. So the build is the first check, and I still need to look at the declarations and at how GetRegisters is declared. A test should feed known register bytes into each branch, including the time read, and pin down the same ret.Value results and the same register address as before.